On the leaderboard sample screen, pressing "Load Icon" or "Delete My Score" before any board has been loaded throws a NullReferenceException, which gets logged as an error from OnGUI. These buttons should quietly do nothing until a board exists, and the screen should keep working normally.

Today LeaderboardScene's OnGUI calls _lb.LoadIcon and _lb.DeleteScore as soon as their buttons are clicked. _lb is only assigned once a board has been loaded, so clicking either button before that dereferences null. The exception is logged as "error: NullReferenceException … (LeaderboardScene.OnGUI)". The current test accepts that as expected behaviour and counts two such errors. My fix is to require `_lb != null` in each button's condition, next to the GUI.Button call. The button still draws, so the layout stays the same, but the click does nothing. Hiding or disabling the buttons would also work, but it would change the layout and the control list that the tests check.

The test should change from counting errors to asserting that nothing starting with "error:" appears in the log. It should keep checking that "Back" is still among the controls. It should also confirm that reporting a score afterwards still returns True, which shows the screen carries on normally after the early clicks.